The running counter on `score` that every point operation in `theDraw` adds to is called `c`. A one-letter field name says nothing about what the value means, so each place that bumps it, and each place that later reads it, is hard to follow. I want this field to have a meaningful name wherever it is declared and used, with every reader and writer across the project moved over. What it accumulates and when it accumulates must not change.

Right now `theDraw` adds `num` to `score.c` in five places: the device-identifier method at the top, `DrawPoint`, `DelePoint`, the method that clamps the new total at zero and redraws, and `PointColor`. Besides the name, nothing about the field needs to change. I'm renaming it to `range` and updating each of these `+=` sites to match. The arithmetic, conditions and calls around them stay exactly as they are. The `score` declaration and any code elsewhere that reads or writes `c` must change in the same step, or the build breaks. I still need to search the whole project for those uses, since I can't assume this file is the only one.

I considered keeping `c` as a forwarding property so old callers keep working. That adds indirection for no gain, because all the callers are inside the project and can simply be updated. A plain rename is smaller and keeps the field a simple value. Within `theDraw`, the only thing to watch is how the additions stack. The clamping method calls `DelePoint` and `DrawPoint`, which each add their own `num`, and then it adds its own `num` as well. So a single call changes the counter by more than one amount. That is existing behavior, and the rename must keep it as is, not tidy it up. The top method adds `num` only when its condition holds, and that guard stays as it is.

A useful test runs a fixed sequence of calls: `DrawPoint`, then `DelePoint`, then the clamping method, then `PointColor`. It should assert that `score.range` ends at the same total `score.c` would have reached. A compile over the whole project will also confirm that no reference to the old name is left.